Invoices that have no tax representative party are currently rejected or crash validation. The header check insists on exactly one TaxRepresentativeParty, and the tax representative detail checks (party name, postal address, tax scheme, country, company ID and so on) assume the party is there. If it is missing, they fail with an exception instead of a validation result. The tax representative is optional in these invoices, so a document without one should pass all of these checks. When the party is present, the checks should keep working as they do today. Having more than one should still be an error.

Right now ValidateBasic00024 throws an XmlException unless the count of direct TaxRepresentativeParty children is exactly 1. A document with zero is treated the same as one with two. Downstream, ValidateBasic00140, 00141, 00142, 00143, 00150, 00152, 00154 and 00156 all start their query with target.Elements(...TaxRepresentativeParty).First(). The doc comment on 00140 says outright that, unlike the payee checks, there is no early return, and that First() throws InvalidOperationException when the party is missing. An optional section therefore turns into an outright failure, either a validation error from 00024 or an unhandled exception from the detail checks.

The fix has two halves. In the header check I relax the condition from Count() != 1 to Count() > 1. That way zero passes and duplicates still throw, which keeps the one-instance rule for the case where the party exists. In the detail checks I want each one to return an empty BusinessResult<string> as soon as it sees there is no TaxRepresentativeParty child. That matches how the payee checks handle their missing section, so the two groups behave alike and the comment on 00140 can say so.

I could instead make the caller skip the whole tax representative group when the party is absent. That would mean relying on call order, though, and the old comment already shows how fragile that kind of assumption is. Another option is FirstOrDefault() with null propagation through each chain. It would spread null handling across every query and still leave the deeper First() calls on PartyName, PostalAddress and PartyTaxScheme. A guard at the top of each method is explicit, local, and does not change the logic for present parties. It repeats the same Elements(...).Any() expression eight times. That is acceptable for now, though a small helper could come later.

On edge cases: the guard only covers the party itself. The deeper First() calls on PartyName, PostalAddress and PartyTaxScheme stay as they are, so a present party missing one of those still needs the corresponding structural check (00140, 00141, 00142) to have rejected it first. I'll update the comment on 00156 so it says only the party tax scheme must exist within a present party. The "only the first party is examined" note on 00140 still holds, and since 00024 now rejects more than one party, that is consistent. The guard checks direct children of target, the same scope the queries use, so nested elements with the same name don't count.

What else needs a look: whatever caller orchestrates these validators, to confirm nothing else assumes the party is mandatory. Also any other checks in the project that reach into TaxRepresentativeParty with First(), which probably need the same guard. The unrelated ValidateBasic00068 tightening to require a schemeID attribute on the supplier EndpointID is also in flight, and its tests should be kept separate from these.

Tests should cover the following. A document without TaxRepresentativeParty passes 00024 and every guarded check without throwing. A document with two parties still makes 00024 throw XmlException. A document with one well-formed party produces the same results as before for each detail check. A present party that lacks, for example, a PartyName or CompanyID is still reported by the relevant check rather than silently passing.